The UI scripts, including the game-over score screen, have a comment above the class and above every method and field. Each comment holds only a hex token, a RID number and, for methods, an RVA and a file offset. These numbers tell a reader nothing about what the code does. They make the files longer and harder to scan, and they add noise to every review. The wanted outcome is that these comments are gone from this class and the related UI classes, while the code itself and its behaviour stay exactly the same.

Right now UIGameOverScore has a "// Token: 0x… RID: …" comment on the class. Each method, from Init, GetRankRes and ShowInit through procTouchUp, OpenNoviceGuide and ShowTip, also carries an RVA and a File Offset. Every field has one too, from MaxHurtLabel to isShow. None of these comments explains intent or constraints. They are bare numbers attached to declarations. In the field block at the bottom of the class they make it half again as long, because each declaration sits under its own numeric comment. That makes the list of inspector-wired references such as SureBtn, AgainBtn, ThreeStarLabels and MerPuzzlePanel much harder to read at a glance.

The underlying need is readability and cleaner reviews. The numbers are opaque. Anyone who edits a method or adds a field has no sensible value to put in a new comment. So the file either gets inconsistent or collects numbers that no longer match anything. The same pattern appears in MapTip, ComboNum, UIGameMercenaryIcon, Regist, UIGameLose and GameBossHP, and probably in more scripts. I want to handle them together, so the codebase does not end up half cleaned.

I could turn these into XML doc comments that describe each member. That is a much bigger job, though, and it mixes writing documentation with a mechanical cleanup. I could also keep the comments and simply ignore them, but that leaves the noise in place. Deleting exactly the comments that match the Token/RID pattern is the smallest change that fixes the problem. It touches no statements, which keeps review trivial: every changed line is one of these comments. Real documentation can come later, member by member, where it is actually useful.

The main edge case is spacing. The fields are separated by blank lines, and each comment sits between a blank line and a declaration. Taking out only the comment line leaves one blank line between fields and keeps the layout consistent. At the top of the class the comment sits between the using block and the class declaration, so one blank line remains there too. I also have to take care not to touch any other comment. Initializers must survive unchanged, such as isShow = false here and PanelBtnsIndex and oneHP in the other files. The class stays a ButtonInterface with the same override of procTouchUp.

Beyond this file, the same removal applies to the other UI scripts listed above and to any further files with the same comment form. A project-wide search for the "// Token:" prefix should confirm none are left. Field names, access modifiers, types and declaration order stay exactly as they are. That matters because Unity serializes public fields by name. Keeping the names and types the same should keep scene and prefab references valid, such as WomanPlayerImg, ItemsGrid and SetBoxPanel.

Because nothing executable changes, there is no new behaviour to test. A check should pin down that the project still compiles, and that the inspector references on the game-over, lose and boss-HP panels still resolve. A quick playthrough should show the score panel, with star labels, reward items and buttons, working as before. A simple search for leftover Token/RID comments is a useful guard against partial cleanup.